The cover page and the page frame of the PDF print create their Arial fonts with a font-style type that probably does not match the PDFsharp version the print package is meant to build against. Their bold and regular fonts should compile and render as intended once these pages join the build.

The cover page draws the project name in Arial 28 bold. Below it come label-and-value lines in Arial 14 regular. The frame page builds title, label and value fonts at 12 bold, 10 bold and 10 regular. All of these pass XFontStyleEx to the XFont constructor. I think the PDFsharp the print package targets probably expects XFontStyle in that constructor, so these pages would not compile as they stand. The fix is only to swap the enum name. Sizes, the bold/regular choice, brushes, rectangles and string formats stay exactly as they are.

The new PdfStringInfosTests notes that nothing that prints is in the build yet, so a compile check cannot catch this mismatch now. That test itself still uses XFontStyleEx.Regular. I need to check which PDFsharp reference the test project and the print pages each compile against, so the two do not quietly drift apart. The test pins the SplitByLength wrapping and leaves the font-style choice alone.